The loops over `players` in `Battle` use a clumsy pattern. Each one names the loop variable `i_loopVar` and then copies it into a second local such as `t_i_iter` or `t_iter` before using it. The same noise shows up in the turn manager and the field-action log. It makes simple logic like winner, draw and other-player lookups harder to read and review. The loops should read as plain, idiomatic C# with short, meaningful names, and their behavior should not change.

Today `winner`, `draw`, `otherPlayer` and the human-player lookup each iterate `players` as `i_loopVar` and immediately assign it to another `TPlayer` local that nothing else touches. That copy adds nothing, because the foreach variable already has type `TPlayer`. So I can iterate directly with a short name such as `p` and keep every condition exactly as it is. That covers the `AI != AITypes.Script` filters, the `lost()` checks, the early `return null` when a second winner is found in `winner`, and `c > 1` in `draw`. I could write these with LINQ, but that would change how the control flow reads, for example the early return in `winner`. Keeping it as a mechanical rename is easier to trust.

One edge case matters. In the method that falls back to searching `players` for an `AITypes.Player`, a local `p` is already declared and holds the result. Naming the loop variable `p` there would conflict with it, so that loop uses `pl`. The same cleanup goes into `TTurnManager` (`reset`, `pushAurasTimer`, `globalTurn_tick`, using `p` and `n`). It also goes into `TFieldActions.toString`, where the object loop plus cast becomes a typed `foreach` over `TFieldAction`. That cast now happens implicitly in the `foreach`, so a non-`TFieldAction` entry would still throw. Existing tests of winner, draw and turn reset should pass unchanged. A quick check that `otherPlayer` still skips script players would confirm the rename.